The module actions in GetModuleRequestAction no longer line up with the rest of the add-in. The app state now exposes the connection wizard as a WizardState in the Connection.Wizard.States namespace, and the Quatavio client reports a good call as ClientStatus.Success. This file still uses the old ActionWizardState type and compares against ClientStatus.OK. Those names need to move to the current ones so the file builds against the updated state and client. Fetching a module, caching it and checking module permission should keep working exactly as before.

Today this file reads the wizard slice into an ActionWizardState and judges FetchModule's response by comparing Status with ClientStatus.OK. It does this in three places: once in the thunk that dispatches GetModuleSuccessAction, once in the caching step, and once in the UserModulePermission expression, which also requires LineItemCount and CellCount to be above zero. AppState now declares Wizard as WizardState from Dorrilia.Addins.Excel.Connection.Wizard.States. The new QueryData action tests ClientStatus.Success, so the client's success value has probably been renamed. As a result this file no longer compiles against those types.

The fix is a rename and nothing more. I add a using for Connection.Wizard.States, change the local's type to WizardState, and switch all three comparisons to ClientStatus.Success. I don't use var for the wizard local, because the explicit type documents which slice is read. I also keep the existing null-response behaviour. When FetchModule returns null, reading Status throws, and the surrounding catch turns that into either a failure dispatch or no access, as the comments already describe. I leave the permission condition's other terms as they are.

The other places that still use ActionWizardState or ClientStatus.OK also need a look, since they will break the same way. A test should pin down three cases: a Success response with nonzero line items and cells dispatches both the success action and permission true; a Success response with zero cells still caches the module but grants no permission; and a null response ends in the failure path.